The garage attribute indicator keeps its own copy of whichever vehicle it last displayed and exposes it to other code. That is a second, possibly stale, source of truth for the selected car. The panel should only display, not remember, the vehicle.

Right now SetIndicator stores the incoming vehicle in _vehicle before checking it for null, and CurrentVehicle hands that stored value out. So after SetIndicator(null) the panel reports null as the current vehicle. Any code that reads CurrentVehicle depends on when this display panel was last refreshed, not on the garage's real selection, and the two can drift apart. I'm removing the field and the property so the panel becomes a pure view. InitIndicator and SetIndicator keep their signatures, and the null early-return is unchanged. I'm also turning the XML summary into a plain comment, since the class no longer exposes anything that needs documenting beyond its public text fields.

Callers of CurrentVehicle need to switch to whatever owns the selection, probably the garage controller. I need to search the project for every use. A test should check that the panel still fills _carName and _attributes for a valid vehicle and does nothing when given null.